When the test host loads with no product, it clears the product registry by first creating the directory and then deleting it. That roundabout step hides the intent. The setup should plainly remove any leftover registry. The theory should also stop repeating the default Essential case.

In `Load`, a `Nothing` product means "no product installed". In that case the code calls `IO.Directory.CreateDirectory(Registry)` and then `IO.Directory.Delete(Registry, True)`, and the create exists only so the delete cannot fail on a missing folder. Any other product runs the install stub through `sh` and waits for it to exit. The end state is right, but a reader has to work out why a directory gets made just to be destroyed. I'll flip the condition so the install path, the common case, reads first. The no-product branch becomes `ElseIf IO.Directory.Exists(Registry)`, which deletes only when something is there. The result stays the same: no registry when no product is given, whether or not one existed before.

The default product is "Essential". `ProductTests` already checks Essential with `SaveThrough("Essential", ...)`, so I'll drop the Essential row from `TheProductIsTheOneFoundInTheRegistry` and leave a comment pointing to where that case is covered. Executive and Reader still need to pass. The tests that load without a product should still pass whether or not a registry folder is left over beforehand.